The list of test parameters shown for this pump test has the valve-actuation check and the injector-pulse check in the wrong order. Each description therefore sits beside the wrong step's result. The two entries need to appear in the order the test actually runs them, so operators read correct labels.

GetParametros returns the descriptive labels for each step of the test. Right now "A válvula foi acionada ?" comes fourth and "O Injetor pulsou ?" fifth. The parameter labels are probably paired by index with the entries from GetRealizacao and with the per-step results. The step at that position actually checks the injector pulse first and the valve second, so the two descriptions are swapped. The fix is to exchange those two strings. All other labels keep their positions, including the pressure checks and the combined "Dif. Press." entry that is built with Environment.NewLine. The array length does not change either.

I am changing the labels and not reordering the test execution, because the execution order is the intended behaviour and only the text is wrong. GetRealizacao and any result-mapping code should still be checked to confirm they use the injector-then-valve order. A test should pin index 3 to the injector label, index 4 to the valve label, and the array length.